Whenever the zestaw form switches main document, the attachment controls it replaces stay alive, still registered with the tooltip and never disposed. The help dialog is not disposed either. The replaced controls should be released, and validation should count only the attachments currently chosen.

When the attachment list is rebuilt, the code clears m_panel.Controls and attachment_controls together. The existing comment notes that ResizeWindow and the validators read attachment_controls, so those two must stay in step. Clear only detaches the controls, though. Each one still has an entry in m_toolTip and is never disposed, so every switch of main document probably leaves the old spinners hanging on. I'll walk a copied list of the panel's controls before clearing, unset each tooltip with null, and dispose the control. Copying first keeps the loop independent of changes to the collection during disposal. The help InfoConfirmDialog also goes into a using block, so it is disposed after ShowDialog returns.

The test should pin the observable side. Under PIT_28, an attachment set back to 0 must not appear in ZalacznikiPodatnik, and ValidateItems must still pass. After clicking pit37Item, MainDocType should be PIT_37 and no attachments from PIT_28 should carry over.